The camera's photo pop-up (the TakePhoto prefab) is built with an overlay canvas parked at the screen's centre. It should instead be a canvas that the main camera renders, sized and scaled so it fills the screen like the other camera-rendered UI, with and without a camera attached.

Today Photo() creates the root at Screen.width/2, Screen.height/2 with a screen-sized rect and adds a bare Canvas, so it stays in the default overlay mode and never goes through the main camera. The TakePhoto code's Show probably hands the canvas the main camera, which only means something if the canvas renders in camera space. So I set renderMode to ScreenSpaceCamera. I also stop passing the centre offset, since a camera-space canvas places itself. I keep the screen-sized rect and scale the root by 2 × 5.68 / Screen.height, so one screen height spans 11.36 world units. I take 5.68 to be the camera's orthographic half-height. That keeps the pop-up at the right size before Show assigns the camera.

I still need to check that Show really sets worldCamera. Without a camera, a ScreenSpaceCamera canvas falls back to overlay rendering. A test should instantiate the prefab and call Show. It should then check the render mode, that the main camera is attached, the screen-sized rect, and the scale.